The readable measuring-range label for a flow sensor has no test guarding it. Alarm and flow-control checks depend on the maximum range per range code. We want a test proving every range code maps to its configured maximum range plus the "L" unit, so the table and the label cannot drift apart.

The sensor tests only cover device legality through IsLegalDevice with a few vendor pairs. Nothing exercises how a DEVICE_MEASURING_RANGE_CODE becomes the text users see. FSensor.LocalizeFlowRangeCode is meant to turn each code into the maximum range, taken from Consts.MeasuringRage at that code's index, with "L" appended. Alarm and flow-control limits depend on that same per-code maximum. If the enum and the table disagree in length or order, the label and the limits go wrong with no visible failure.

I'd rather loop over every code than spot-check a few values. The loop starts at 0 and stops just before MEASURING_RANGE_MAX, so any code added later is covered on its own. If the table is shorter than the enum, indexing throws and the test fails, which is the result I want. The test should pin down the exact string form, the table value concatenated with "L", for every code. I still need to check whether the alarm and flow-control code reads the same table.